Several MonoBehaviour scripts, ChatMsg among them, reach inherited members through redundant qualifiers such as base.transform, base.GetComponent, base.gameObject, this.Field, MonoBehaviour.print and UnityEngine.Resources. The noise makes the code harder to read and inconsistent with the unqualified calls next to it (GetComponent<Renderer>). Simplify these references across the affected scripts so the style is uniform, with no change in behaviour.

In ChatMsg, Start caches the transform with base.transform and the TextMesh with base.GetComponent<TextMesh>(). Yet the very next line calls GetComponent<Renderer>() without a qualifier. The script also registers base.gameObject with LevelMaster.LocalLevelObjects, adds a BoxCollider through base.gameObject.AddComponent, and calls Destroy(base.gameObject) when the fade-out reaches zero. ChatMsg does not appear to override or hide any of these members, so base. resolves to the same MonoBehaviour/Component members that the unqualified names reach. Dropping the prefix is therefore purely cosmetic. I still need to check that no field or local named transform or gameObject would shadow them, because that is the one way the meaning could change.

I'm removing the qualifiers rather than writing this. or base. everywhere, since unqualified access is already the dominant style in these files. The same cleanup is needed in Copter, ClusterBomb, ChallengesManager (MonoBehaviour.print becomes print) and ItemNew (this._Transform, this.LockedTimer, UnityEngine.Resources.Load). I have to make sure nothing else is touched: the logic, the order of the stream writes and reads in OnPhotonSerializeView, and the RPC arguments all stay identical. No new test is really needed. A compile plus a quick check that chat messages still appear, get a collider and destroy themselves would confirm that nothing changed.